The rune test wraps four lines of navigation in a private static helper that has only one caller. A reader has to jump away from the test to see how the rune tab opens. The steps should sit inline, in order, so each test reads top to bottom on its own.

In RuneTests, the private static OpenRuneTab clicks "(Button)playerinfo", steps the player loop 10 frames, clicks "(Toggle)fuwen", then steps 5 frames. As far as I can see, the only caller is ThreeRunesInTheirSlotsMakeAWordThatTheRecordShows, right after it reads the word, its description and the bag size. The helper saves no duplication and hides the real navigation, so I'll inline it. I'm not moving it into TestHarness either, because nothing else uses it. The same tidy-up is going through the other test classes, such as the mercenary shop and skill shop helpers, and direct AvatarDataManager lookups are being replaced by TestHarness.Hero and TestHarness.Forver.

Behaviour must not change. The clicks and step counts stay exactly the same and in the same order. They run at the same point, after the static data is read and before the slot loop. The test itself is the check: it should still pass with the same assertions. Before deleting the helper, I should search the class for any other uses of OpenRuneTab.